The retry loops that assign a connection number and create a command use a flag called keepTrying, but the loop runs while the flag is false and stops once it becomes true, so the name says the opposite of what it does. The flag names should describe what each loop is waiting for, and a needless cast on the returned decimal count should go. Behaviour must not change.

In the connection-number block, the flag starts false, the loop runs while it is not set, and it becomes true right after ConnectionNum is set from Connections.Keys.Max() + 1. CreateCommand does the same inside the lock on _connectLock, setting the flag once the AdsCommand is stored in Commands. Read aloud, "while not keepTrying" suggests the loop stops when we want to keep trying, which is backwards. I am renaming the flag in each method after its success condition, numberAssigned and commandCreated, instead of flipping it to a true "keep trying" flag. Flipping would mean changing the start value, the loop condition and the assignment together, which risks an off-by-one in the logic for no gain. A rename leaves every condition and assignment as it is.

The method that ends by returning (int)decimals throws AdsException on failure and otherwise returns the value. decimals is probably already an int, or something that converts to int without a cast, so I am dropping the cast. I still need to check its declared type, because the build will fail if an explicit conversion is needed. The renamed flags are local, so nothing outside these methods needs updating. Existing tests should pass unchanged: connection numbers still go one above the highest key, and CreateCommand still stores the command under ConnectionNum.